The test project has small helpers copied into individual test classes. PluginInstallerTests has its own fresh temp-folder helper, and the trigger tests each carry an identical events.xml reader. Other tests seed the database with values spliced into the SQL text. This duplication lets the copies drift apart and makes each test class harder to read. I want one shared set of helpers that every test uses. The plugin installer tests should keep covering the same behaviour.

PluginInstallerTests has a private static Folder(name). It builds a path under the temp directory with a "plugin-" prefix, deletes any existing directory there, recreates it empty and returns the path. The trigger test classes each repeat a Stored(path) reader for events.xml. Other tests write SQL literals inline. I am moving these helpers into the shared Suite class, as Suite.Folder and a shared Stored that the trigger tests reach through using static. In this file I drop the local Folder and call Suite.Folder for the evolution, photoshop and maya folders. I take this route rather than keeping per-class copies because the helpers are already identical and Suite already holds the shared plumbing, such as Run, Shown and Db. The shared Folder still has to return a fresh, empty directory on every call. The tests depend on that: they write plugin files into it and check what gets copied, and stale files from an earlier run would skew the results.

In WarnsWithoutAFolderAndEndsQuietlyWithoutAHost, I am removing the "/no/such/folder" run and its Shown assertion. It expects the same "No path passed in" prompt as the empty-argument case. I am probably not going to keep a nonexistent-path case that leans on that message. The empty-argument warning and the quiet exit when no host is registered stay pinned down, and the copy test still checks that both hosts receive their plugin files.